Buying goods in the item mall does not work correctly. The mall screen shows, but a purchase request from the UI is not handled, or the purchase result is not processed while the mall is open. Purchases should be handled only while the mall screen is active. Entering and leaving the mall several times must not stack up duplicate handlers, because that would process one purchase more than once.

Right now OnEnter only shows ItemMallUI and calls InitMallType. OnExit hides the UI and clears m_lstStoreData. Nothing in this manager hooks GlobalEvent's OnBuyMallGoodsRst or GUIGlobalEventHandler's OnBuyMallGoodsRequest, so HandlerBuyMallGoodsRequest and HandlerBuyMallGoodsRst probably never run. I want the lifetime of these handlers tied to the mall screen. I'll subscribe both in OnEnter and unsubscribe both in OnExit. I won't subscribe once in Init like OnMallDataByTypeReq, which stays subscribed. Buying should only react while the mall is shown.

OnEnter can be called again without a matching OnExit, so I'll remove each handler right before adding it. That keeps at most one copy attached. Removing with a freshly built delegate works because C# delegate equality compares target and method. I'll write a comment in OnExit saying so, and noting that OnMallDataByTypeReq deliberately stays. OnExit still calls m_lstStoreData.Clear(), which throws if Init never ran. I'm leaving that alone.

A test should check three things. After entering the mall twice, one purchase request or result calls its handler exactly once. After OnExit, neither handler fires. The handlers still need to exist with signatures that match both delegate types.